The factory methods on the case-file model have names that say nothing about what they build. "RegisterManager", "UpdateManager" and "CollectManager" read like service classes, yet one builds a record from a directory, one from a file under a folder, and one from a file derived from another case file. Because the doc comments refer to these names, they are hard to follow too. We want each factory's name to say what input it builds from, with the comments and every caller brought into line. Nothing the factories produce should change. This is a readability fix.

The model has three static factories. RegisterManager takes a DirectoryInfo, a directory size and the watcher attributes, and builds a directory record. UpdateManager runs through FilePathOperationTemplate over a directory and builds a file record with a latest pack id and a parent folder id. CollectManager takes a FileInfo together with a source file and a parent file. It copies tags across and sets the parent file. The names suggest managers or workflows, not constructors. The doc comments on Id and on the parent ids describe behaviour in terms of these names, which makes them harder to read than they need to be.

I'll rename them after their input: FromDirectory, FromFile and FromSourceFile. The "From…" prefix is the usual pattern for static factories, and it makes the comment on ParentFolderId/ParentFileId read naturally. That comment says FromFile sets only the folder, FromSourceFile sets only the parent file, and directories get neither. I thought about giving them overloaded constructors instead. But the signatures overlap too much, and a constructor can't route through FilePathOperationTemplate the way the file factory does. Named statics keep the call sites explicit.

Every comment that mentions a factory has to change with it. That covers the Id remark that the source-file factory reads its parent's Id, the path comment in FromFile that points back to FromDirectory, and the precedence comment in FromSourceFile. That last one says the overridden directory comes first, then .gz, then the plain extension, the same order as FromFile. The method bodies stay exactly as they are. The switch arms, the trimmed full path and the DateTime.UtcNow handling do not change, so behaviour is identical.

Nearby code is being renamed in the same spirit. The insert helpers become InsertFile and InsertRecord, and InsertRecord is where a record's Id gets assigned from the case's CaseFiles sequence. That makes the Id comment easier to follow. All callers of the three factories live elsewhere in the project and need updating. Since the methods are internal, the compiler should catch every direct call. I still need to check for any string or reflection references to the old names, and for comments in other files that mention them. If any of those exist, the compiler won't flag them.

No behaviour changes, so building cleanly is the main check. A few tests are worth pinning down anyway. The directory factory should leave both parent ids unset. The file factory should set ParentFolderId and leave ParentFileId null. The source-file factory should take ParentFileId from the parent's Id, so the parent must be inserted first. Two precedence cases are worth a test: a .gz file inside the overridden directory should still get the overridden name, and the .gz check should ignore case.